The test helper that installs the USB scanner exposes an `ecLevel` parameter for the stats file's `ApplicationRevisionLevel`. It always takes the same value, because no test varies it. Simplify the helper so it always writes EC level 0400. That removes an unused knob and keeps the helper's signature and doc comment honest about what tests actually exercise.

Today `Install` takes an optional `model`, an `ecLevel` defaulting to "0400", and a `ports` string. When a model is given, it writes a stats file with `TopModelNumber`, `ApplicationRevisionLevel` set from `ecLevel`, and `ConfigurationFileID = CFG0001`. It then runs the opos-install stub and asserts that it exits with 0. My understanding is that no test overrides `ecLevel`, so the parameter only adds noise. I'll confirm that across the test class before removing it. I'm dropping the parameter and hard-coding "ApplicationRevisionLevel = 0400", rather than keeping a defaulted parameter that suggests the EC level is meaningfully varied.

The risk is call sites. Any call that passes `ports` positionally as the third argument now needs to pass it as the second. Any call that names `ecLevel` will no longer compile. I need to check every `Install(...)` call, especially ones passing three positional arguments. I'll also update the summary comment so it says the stats file uses EC level 0400. Test behaviour should stay identical, so the existing tests are the check: they should still pass unchanged apart from any adjusted call sites.